The first-meeting dialog, where a new player picks a display name and an avatar, has no test coverage in the session job tests. Two outcomes need pinning down. A blank name and a name that is too short must each be refused with the right alert, without reaching the server. A valid name with stray spaces must be trimmed and sent, and the chosen avatar must follow once the server confirms the rename. The dialog should then close with the player's name updated. This guards a player's first impression against regressions.

The tests in this class drive panels through PanelManager and watch requests with helpers such as RunUntilRequest, Count and Opened. Nothing yet exercises the get-acquainted flow, which the tutorial's report stage opens through PanelManager.LetGetAcquainted. Opening it sends "act.gst" with step 3, so I assert that first to anchor the scenario where it really occurs. Then I drive LetGetAcquaintedContent directly through PlayerNameInput, IconClick and SaveClick rather than faking server state.

For validation I loop over two refused inputs. All-whitespace should bring up YouHaveToEnterNewNameOfPlayer, and "Bj" should bring up YouHaveToEnterAtLeast3Symbols. After each, the AlertDialog is dismissed and the LetGetAcquaintedDialog must be active again. Checking Count("act.unm") stays at 0 proves no rename left the client. I compare the alert text exactly and not just its presence, because both cases open the same dialog type.

For the success path I pick icon 3 and enter " Bjorn  Iron ". The "fn" in "act.unm" should be "Bjorn Iron", so leading and trailing spaces are trimmed and the double inner space is probably collapsed. That needs confirming against the dialog's code. The ordering matters: the avatar request "act.uph" with "GUI/Avatars/avatar_3" should go out only after the server's "usr.prf" confirms the rename. So I answer the rename first, then push the profile, then expect the avatar request. Last, the dialog must close and CoreBase.Game.User.Name must read the new name.